The start/login tests carry their own copy of the phone-login flow instead of using the shared test login helper. The copy was added because a login answered during the Login screen's slide is dropped. If the shared helper handles that case, the copy only duplicates it and can drift. The tests should log in one way only.

The local `PhoneLogin` helper gets a number from `NewMobile`, taps `MainMenu/buttonPhoneLogin`, and waits until "获取验证码" shows and nothing is moving. It then types the code from `SendCode`, taps `Login/loginButton`, runs until `OnHome`, and returns the mobile. Its comment says it exists only because `GameTest.Login` did not wait for the slide. Nothing else in the project changes alongside this, so the shared `Login` must already wait for the slide and return the mobile string. I still need to check that before relying on it. If it doesn't, `WechatBindRefusals` would be typing during the slide and the login would be lost.

I'm deleting the helper rather than keeping it as a thin wrapper around `Login`, because a wrapper would just be another name for the same thing. `PhoneLoginOpensHomeAndStoredIdentGoesStraightHome` asserts `OnHome()` right after logging in. That needs `Login` to finish with the user logged in, the invite code set and `IsMoving()` false, not merely logged in. The two existing tests are the check: the first pins the home state and `userId`, and the second depends on the returned mobile to look up the user.